Players who lose a defence have no way to strike back at the player who attacked them. The leaderboard popup is gaining a battle history tab, and a row for a lost defence should let the player take revenge on that attacker. Taking revenge should start a battle against that specific player through the server's revenge flow, not through ordinary matchmaking or a plain fight against a chosen opponent. This matters because the server probably treats revenge battles differently from normal attacks. Today, every battle that goes through matchmaking is either a random opponent search or a fight against a chosen opponent id.

Today the matchmaking screen reads its opponent id from the transition info under a private key. In the default branch of the fight setup, it calls Services.FindPlayer with the current event id when there is no opponent id. A separate path handles a known opponent. Nothing in this screen can mark a battle as revenge. The history rows in the leaderboard popup have no way to ask for one, because they cannot even reach the opponent key from outside.

I'll make the opponent id key public so the history row can pass the attacker's id. I'll also add a second public key that marks the transition as revenge. In UIC_LoadState I'll set a boolean only from whether that key is present. That way the caller adds it without needing to agree on a value type. In the default branch the revenge check comes first and calls Services.InitiateRevenge with a MatchMakingRequest whose EnemyPlayerId is the opponent id. The random-search and known-opponent paths stay as they are. I could have inferred revenge from some field on the opponent id alone, but that would confuse the existing fight-a-chosen-opponent path, so an explicit flag is clearer.

Edge cases. Revenge is only checked in the default branch, so it only applies to the modes that fall through there, which is probably PVP. A PVE or Nexus mode passed with the flag would ignore it. If the flag arrives without an opponent id, the request goes out with a null enemy id. The caller has to always pair the flag with the id, and I'll document that on the constant. The retry count key stays private. I still need to check whether a retry path re-enters this screen with the original transition info. If it doesn't pass the revenge flag along, a retried revenge would become a normal fight against that opponent.

Other work: the popup's history rows need to push this screen with both keys, and the service layer needs InitiateRevenge. A test should check three things: that the flag plus an id calls InitiateRevenge with that id, that the id alone keeps the old behaviour, and that neither key still calls FindPlayer.